The doc comments on the Engineer view-model enums (VectorOperandKind, VectorOpKind and the per-bank dimension enum) cite internal planning artifacts such as "LINEAR_ALGEBRA Decision Q3/Q8", "Phase 4i-2 PRECISE §B.12" and "Decision Q4/Q7". Those references mean nothing to a reader of the source. The comments should describe the behaviour on their own terms.

Each of the three summaries in this file explains something real, but each is wrapped in parenthetical pointers to decision documents and phase labels. For VectorOperandKind it is how operands enter the marshalled call (A alone, A and B, three banks in fixed A,B,C order, or A with a scalar). For VectorOpKind it is the Scalar/Vector/Spectrum results and the i*3+j palette order. For the dimension enum it is the Any/Only3/Only2 expectations. A maintainer can't follow those pointers, and they date the code. I'll strip only the citations and keep every descriptive clause intact, including the "i*3+j order" detail that "Decision Q4" currently annotates. That way the documentation loses nothing about behaviour.

Rewriting the prose more thoroughly is tempting, but it risks changing meaning, so I'll keep the edit minimal and reflow lines only where a citation leaves a gap. The enum members themselves stay untouched, so there's no runtime effect and nothing new to test. A build still confirms the XML doc comments parse. The same cleanup is going on across sibling enums such as MatrixOpKind, PlotToolMode and EngineerSurfaceKind, so the wording should stay consistent with them.